The SelriLioClass namespace extension does not build. Several source files each declare SelriLioClass on their own, with different forms of the NeighborhoodClass base name, and repeat the same constants, fields and UserAgent attribute. It should compile as one class with one set of members.

Right now this file declares SelriLioClass as a full, non-partial class. It carries [UserAgent("CW", false)], the FOLDER, DOCUMENT, BINDER, COMPOUND_DOCUMENT and PROJECT type-name constants, FCIDM_BROWSER_REFRESH, WM_COMMAND and a public singleInstance field. A sibling file repeats nearly the same block and adds DOCFOLDER and RootSpecialFolder. Another file is partial but names the base as WindowsShell.Nspace.NeighborhoodClass. A third names it NeighborhoodClass.NeighborhoodClass and brings in a NeighborhoodClass using directive. A class that is non-partial in one file and partial in others cannot merge, and the repeated members clash even once it can, so the build fails.

I'll make every declaration partial and write the base as plain NeighborhoodClass everywhere. The attribute and the shared members should live in one part only, which is probably the file that keeps [UserAgent("CW",false)] and the type-name constants. I still need to check that it, or some other part, defines FCIDM_BROWSER_REFRESH, WM_COMMAND, DOCFOLDER, singleInstance and RootSpecialFolder exactly once. If I only delete them, the code that uses them breaks. The two refresh values look equal (0xA220 and 41504), but I'll confirm that before keeping one. I also need to confirm that plain NeighborhoodClass resolves to the intended type in every file, since one file drops its using directive. A test should show that the assembly builds, that the type has the UserAgent attribute exactly once, and that the constants still hold their values.